The inlay tab of the equipment workshop shows the selected item's sockets but not the jewels that could go into them, so a player has no way to inlay a gem from there. The tab should list each jewel in the bag that fits the item, one row per jewel, and a tap on a row should inlay it into the first empty socket. The full workshop flow should also be covered by a test: raising a worn item's star to open sockets, then inlaying a ruby. Without the list, the inlay tab cannot be used.

The inlay refresh in Panel_EquipOperation walks the current card's sockets and initialises a ListItem_EquipJewel for each one, including the VIP sockets. Nothing fills the jewel area under mInlay, so the player sees empty sockets and nothing to put in them. PLAYER.GetSuitbleJewelList(mCurCard) already returns the jewels that fit a card, and ListItem_JewelDetail is the row built for that job. The missing piece is the code that connects them when the tab refreshes.

After the sockets are built, I find "JewelList/Grid" under mInlay, clear its children and create one ListItem_JewelDetail for each suitable jewel, initialised with the card and the jewel. Then I reposition the UIGrid. I use DestroyImmediate rather than Destroy so the old rows are gone before the new ones appear. If they lingered until the end of the frame, a refresh in the same frame would briefly hold both sets, and GetComponentInChildren could return a stale row. I also skip any uid already listed. I am not sure the suitable-jewel list never repeats a card, and a repeated row would be a second button for the same stack. Deduplicating by uid is cheap and keeps it to one row per jewel. The class summary should say that the inlay tab now holds these rows as well as the sockets.

The new test gives the player gold and two material stacks, wears sword 89001 and opens the workshop through the detail panel's Reinforce button. It raises the star on Tab2 and checks that it is waiting for the zone. Then it answers with the sword at StarLevel 2, two empty Mosaics entries, the reduced ore stack and a PKS_ZC_EQUIP_STAR success. Next it switches to Tab3, presses the Icon of the ListItem_JewelDetail, and answers with Mosaics[0] set to 2001, the ruby stack down by one and a PKS_ZC_EQUIP_MOSAIC result of 0. The assertions pin down that the card's Star is 2, that jewelList[0].type_id is 2001, and that the socket row's Name label reads "Ruby Chip". At the end I hide the workshop so later tests start without it open.

Counting rows by type exposes a weakness in how the tests feed the bag. Each test invents its own uid for the same material: 82001, 84002, 87002 and 88002 all carry type 3001, and 84003 and 88003 both carry 2001. If the player's items carry over from one test to the next, which is probably the case, the bag gathers several separate stacks of one material. The jewel list would then show more than one ruby row, and GetComponentInChildren could pick the wrong one. I want the bag to hold one stack per material, matching how a real bag looks.

So I add a Stack(typeId, pile) helper that always uses uid 900000 + typeId. I switch every material in the file to it, in the initial feeds and in the zone's follow-up updates. The bag-cell lookup in the first test then looks for 903001 instead of 81003.

The unravel test needs care. It used to hand back a fresh stack of 3 ore under its own uid. Now the returned ore updates the shared stack, so the count has to be the test's existing ore value plus 3, not a bare 3. Otherwise the stack would look as if it had shrunk. I should check the other updates for the same problem, since each pile must now be an absolute count for the single stack.